Three gameplay bugs need fixing. If the player swipes sideways again while already sliding toward the outer lane, the extra swipe cancels the slide and leaves the car stuck between lanes. If a boost or slow-motion swipe starts nothing, because none are in stock or the car is on a ramp, the game still behaves as if a motion mode were active. The boost panel tint also comes out wrong instead of deep sky blue. Extra swipes should be harmless, a swipe that starts nothing should leave the mode normal, and the tint should be correct.

The lane logic keeps a target in move_pos, with lanes at -14.5, 0 and 14.5. A step past the outer lane is undone by adding or subtracting 14.5 again. In all four edge branches, the two in the swipe path and two more further down in the file, that same branch also sets move to false. If a slide toward that edge lane is still under way, clearing move stops it wherever the car happens to be. Undoing move_pos is already enough to reject the step, so I will drop only the move = false and keep the correction. The slide in progress then carries on to the same target. I should look over how move is normally cleared on arrival to be sure nothing relied on the edge branch for that.

For boost and slow motion, motion_type is set on the swipe before the code knows whether anything starts. If nothing starts, the hint hand is shown and motion_type keeps the stale value. After that check I will reset motion_type to 0 when in_normal_state is still true, so the mode stays normal. I use that condition rather than resetting it inside each failure branch because it covers both the out-of-stock case and the ramp case in one place.

The boost tint passes 191 and 255 to Color, which expects channels from 0 to 1. I will scale them to 191/255f and 1.

The ride test should pin down the edge case. It presses right and then presses right again about 0.1 s later, with the car still mid-slide, and checks that it still settles in the 14 to 15.25 range. It should do the same with two quick swap_left calls toward the left edge lane.